Several parts of the client-intake and visit flows are never exercised by the device tests, so regressions there go unnoticed. Nothing checks that the Services Offered screen lists the agency's services unticked for a new client, or that answers on the medication Tasks tab and the environment Transportation tab survive a save and reopen. Nothing checks what the visit signature actually uploads either: the tests stop at the tick on the Signature section. Coverage should prove that these screens save and reload their data, and that both drawn signatures end up stored as real PNG images.

The existing scenarios already reach the right screens. One opens Demographics and checks the contact name. The medication scenario saves a route and reads the medication list back. The environment scenario saves the Tasks tab and checks the "Independent" radio after reopening. The signature scenario signs both pads and checks that the Signature section shows tab_checked.png. The gaps are neighbouring screens and the data behind that last tick. Services Offered, medication Tasks, the environment Transportation tab and the uploaded signature images are never asserted.

I'd rather extend these scenarios than write new facts. Each one has already logged in, opened the client or visit and navigated to the screen next to the gap, so adding a few steps costs little. It also follows the pattern the file already uses: save, expect the "Data added successfully." alert, answer Ok, go back, reopen, then check the radio with the Before/After helpers. For Services Offered, nothing has been taken yet, so the checkbox before "Companion Care" should read off, and "Respite Care" should be listed. For medication Tasks I tap Weekly and type into remindrsSpecific. After reopening I expect the checked radio before "Weekly" and the editor to still hold "Sunday pill box check". For Transportation I answer Yes to the phone question and pick Client's Car. The first answer has no label of its own to anchor on, so I check the radio right after the question text, and the second one before "Client's Car".

The signature check is the delicate part. The stored record should be the only clientsignature record, and its appointmentId should be "5002". Its two URL fields point at the blobs, but the URL's host or prefix need not match the blob store's key. So I take the file name after the last slash and look for a single blob name ending in "/" plus that name. Single() also catches duplicate uploads. To be sure a real drawing was stored and not a placeholder, I compare the first four bytes with the PNG signature.

This depends on the test server exposing its saved records by route and its blob store by name, through phone.Server.Records and Blobs. I still need to check that these exist and that the upload handlers fill them. The screens themselves may also need work: the Services Offered list, saving and reloading the weekly task and the transportation answers, and the signature upload writing PNG bytes. These are probably changing alongside. The visit tests elsewhere are also changing; one of them no longer resets DBConnection.DefaultManager by hand.

Together the new checks should establish four things. Services Offered shows unticked services. The medication and transportation answers round-trip through the server and the reopened screens. And a saved visit signature leaves one record, tied to appointment 5002, whose two URLs each resolve to a stored PNG.